In the remote key injection flow, the key verification command is built and converted to bytes, but the C6/D4 request goes to the reader with no payload. So the reader never receives what it should verify. The reply that goes to the server may therefore be meaningless. The reader should receive the verification command with that request.

Right now the code calls Create_KeyVerificationCommandString and converts the resulting _stringRR into _stringMC with Common.getByteArray. Then, for the device_sendVivoCommandP2_ext call with C6/D4, it passes _OutputResponse2, a local that is always null. The comment even admits the request carries nothing. The cause is simply the wrong argument: the prepared bytes are left unused. The same null-local pattern shows up in several sibling flows, for example B5/4C, 10/02, FE/22 and 00/0B. Those are being corrected alongside, so this one should match them.

The fix is to pass _stringMC as the data argument and delete the dead null local. I also need to update the comment so it no longer claims that no payload is sent. Success and failure handling of the reply stays as it is. A test should check that the bytes the device layer receives for C6/D4 equal the converted verification command and are not null or empty.